The save routine for place data is hard to read. It builds a throwaway array just to add a new row, and it names the output string and the row variable `a` and `listor`. It should read clearly while writing exactly the same CSV content.

When a place is new (`indIList == -1`), the code first builds a `string[] dataString` with the name and six "-1" fields. It then copies that into `lines` through a collection expression spread. The temporary serves no purpose, so I pass the collection expression straight to `lines.Add`. The element type of `lines` is probably a list of strings, since the code indexes `.Count` on each row. If so, the literal should convert directly, just as the spread did. `indIList = lines.Count() - 1` still points at the new row, so the later append behaviour is unchanged.

In the writer loop, `a` and `listor` say nothing about their roles. I rename them to `text` and `rad`. The joining logic stays identical: no separator before index 0, a ';' before every other field, and a newline after each row. A test should load a file, add a new place, save, and check that the output bytes match what the old code produced. It should also check that an existing row is overwritten in place.